Views that bind through ReactiveObject's change notification never update when IsPracticalVisible changes in this view model. Only the separately declared PropertyChanged event fires. Both notification paths should report the change so every binding stays in sync.

The view model extends ReactiveObject but also declares its own PropertyChanged event, which OnPropertyChanged raises. The doc comment on that event already says the event sits beside ReactiveObject's notification, so bindings on the ReactiveObject event do not see IsPracticalVisible changes. Setters that call OnPropertyChanged, probably including IsPracticalVisible's, reach only the new event and never reach subscribers of ReactiveUI's mechanism. WhenAnyValue and similar observers therefore go stale.

The smallest fix is for OnPropertyChanged to also call this.RaisePropertyChanged(propertyName), so one call notifies both paths. I could instead remove the shadowing event and convert setters to RaiseAndSetIfChanged. That would touch every property and could break code that subscribes to the declared event directly, so I keep the event and bridge it. The doc comment has to change to say both are raised. A test should set IsPracticalVisible and assert that the declared PropertyChanged event and a ReactiveUI observer both see the property name.